This controller no longer builds against the reworked shared libraries. The co-object direction member it passes when relating or unlinking objects has been renamed. The annex deletion helper now takes a second argument. It also imports report namespaces it does not use. I want it compiling again, with unchanged behaviour for linking objects, unlinking them and deleting attachments, so the web project builds as a whole.

At present the controller inserts co-object relations through BasicObjectManagerDAL.InsertCoObjectRelations and deletes them through AssociatedObjectManager.DeleteBatchCoObjectRelationById, passing CoObjectDirection.BothWay to both. The enum member is now called Both, so I swap the name in both places. The meaning stays the same, a two-way relation. I am not adding a compatibility alias on the enum, because the other controllers are being moved to the new names too. The call to DeleteAnnex(annexIds) no longer resolves because the helper gained a second parameter. I pass null, which I take to mean "no extra context". I still need to check what DeleteAnnex does with a null second argument so that attachment deletion stays as it was. If it dereferences the value, null is the wrong choice.

The usings for ZalvoLio.Model.Report, ZalvoLio.BLL.Report and ZalvoLio.Model.Report.VO reference nothing in this file, so I drop them. Sibling controllers are getting the same tidy-up. A test should cover three things: linking several comma-separated ids still creates two-way relations, unlinking by id removes both directions, and deleting a batch of annex ids removes them.